In the HUD's per-frame update for placing saws, bridges and elevators, the local flag that decides whether to play the "Negative" sound and switch the tool off has a name that says the opposite of what it holds. It is set to true when some direction can be used, yet its name reads as "nothing can be used", so `if (!…)` checks read as double negatives. Anyone touching this code is likely to misread it or "fix" it the wrong way. The flag should be named for what it means, with no change in how the HUD behaves.

In Update, while sawActive, bridgeActive or elevatorActive is set on the player's inventory, I declare a bool that starts false. For each candidate tile (left, right, up, down and center for the saw; left, right and center for the bridge and elevator) I check the MineManager's CanUseSawAtIndex, CanPlaceBridgeAtIndex or CanPlaceElevatorAtIndex. When a tile qualifies, I set the flag and show the matching button. After each group, if the flag is still false, I play the "Negative" SFX and clear that tool's active flag.

The logic holds up, but the variable is called noOptionsSelectable. It becomes true exactly when at least one option is selectable, so the name is inverted. The guard `if (!noOptionsSelectable)` literally reads "if not no options selectable", and its comment says "No saw options are selectable". The code and the comment agree only if you ignore the name. That is a trap for the next person who edits this method. They might flip the check to match the name and end up turning the tool off every time a direction works.

The fix is a rename to anyOptionSelectable, applied at the declaration, every assignment in the three groups, and the three negated checks. I am choosing a rename over inverting the value, which would mean starting at true and setting false on a match, and over restructuring the tests. Inverting would touch every assignment's meaning as well as its name and invite mistakes. A rename keeps each line's logic the same, so after it `if (!anyOptionSelectable)` reads exactly like the comment above it. Since the variable is local to Update, nothing outside this method refers to it.

I want to be sure the rename keeps the saw's quirk intact. There the flag is assigned ownSaw, not true, where ownSaw checks GetItemCount(InventoryItem_Enum.Saw) > 0. ownSaw is computed once per frame before the checks, so every assignment in the saw group writes the same value. The result is true only if some tile qualifies and the player owns a saw. That is what the new name should express, and it does. The bridge and elevator groups assign plain true, unchanged.

One thing the new name makes easier to see: the flag is declared once at the top and not reset between the saw, bridge and elevator groups. If more than one of those tools could be active in the same frame, a true from an earlier group would carry into a later group's check. That is a separate behavioural question, probably worth a look on its own, and I am leaving behaviour alone here. The same goes for the other cleanups happening alongside in the project, such as shop prices moving to PriceSheet and the save-slot loop bounded by Level_Enum._NUM_LEVELS. They do not touch this method.

There is little to test beyond confirming nothing moved. A check should pin down that with the saw active and no saw owned, no saw button shows and the Negative sound plays with sawActive cleared. With a usable tile and a saw owned, the matching button shows and sawActive stays on. With bridge or elevator active and no placeable tile among left, right and center, that tool deactivates with the sound. With one placeable tile, only that button appears.